When the preset editor is opened, from the edit path or the new-preset path, it is not told which route it was opened under. It should receive its route, so that on leaving it can report back to the calling page where the return came from.

Both navigations to PresetPageRoute pass Sources, Destinations and, for edits, the edit flag. Nothing in those parameters tells the preset page its own route. The preset view model is now reading a page route in its initialization and adding it as the last route when it is navigated away from. The parent can then probably tell, on return, that the preset editor is what closed, and refresh its presets. How that route is used on the parent side still needs a look. Without the route the editor has nothing to hand back.

I pass the route as a plain navigation parameter keyed by NavParams.PageRoute, with the value PresetPageRoute, next to the existing ones in both calls. This way the editor does not hard-code its own route. Both the edit and create paths need it, or a return from the path that lacks it would not carry the route. A test should check that each navigation carries NavParams.PageRoute equal to PresetPageRoute.